The test player's `Show()` output prints the same path for every object whose full path repeats, such as cloned reward cells. Tests then cannot tell which cell a line belongs to or click anything but the first. Every printed path should be unique and usable with `Click`.

Today `Player.Show()` prints one line per object, keyed by its hierarchy path. Sibling clones all print the same path, like `rewardPrefab(Clone)/unfinishGroup/count` or `questGrid/Quest(Clone)`. In this event test the four reward steps read as a run of identical `count` and `progressText` paths, and the "2h" line can't be tied to a particular cell. `Click` with such a path presumably hits the first match, so a test can't reach the second quest or planet.

I'll number repeats of a full path. The first occurrence keeps its bare path, so assertions on first items stay valid. Later ones get a `#N` suffix at the end, where N is that path's occurrence count: `count#2`, `progressText#2`, `count#4`. Indexing the clone segment itself, like `rewardPrefab(Clone)#2/...`, is the other option. A single counter on the whole printed path is simpler, though, and matches what callers copy from the output. `Click` must accept the same suffixed paths, for example `Quest(Clone)#2` and `planetImage#2`. That likely needs checking in the player code. Tests in other suites that assert on repeated paths have to take the new suffixes. This test should pin the ordering of the first four reward steps and the "2h" line as `count#4`.